In the demo signals wave-type picker, the icon box, the change-type button and the custom button are built without asking for the fixed icon and font handling. They should be built the same way as the viewport header buttons, so the picker looks consistent with the rest.

DemoSignalsWaveTypeView builds its icon box as a plain FixedBox and its two popup buttons as FixedButton(string.Empty), so it relies on whatever defaults those constructors have. The viewport header buttons elsewhere already ask for both behaviours, written as icon: true, font: true. I am changing those calls to pass the two flags by position, which suggests the parameter names or the constructor shape are changing. The defaults are probably no longer what this view needs. If so, the picker has to state both flags itself.

I could depend on defaults again, but stating true, true at every call keeps this view in line with the header buttons and is safe against later changes to defaults. FixedBox and the labelled FixedButton overload both need to accept the two flags, and other callers of those constructors still need a look. A test should check that the wave icon box and both buttons end up with the fixed icon and font settings applied.